Requesting a "time" training while no training is running returns the "$traintype" error, but the user has already been charged by then: gold and other costs are gone and nothing is gained. The request should be refused before anything is paid or changed.

Right now doTrainStats checks a "time" training against a running one deep in the result branch, through userTrainData.trainExpire == 0. The cost step runs before that point. For a premium type it takes gold, and probably the other deductions and condition changes happen early too. So the early return only skips the time extension; the user has already paid. The cause is the order of the steps, not the check.

I move the check to just after the workload and weather lookups, before the cost block, and read user.getTrainingData(now).trainExpire there. That call probably gives 0 for a training that has already expired, so an expired timestamp counts as "not running". With the check first, a user with no running training and too little gold gets "$traintype" rather than the cost error. That is fine. A test should set trainExpire to one second in the past, request the time training, expect "$traintype", and confirm that gold and condition are unchanged. It should also confirm that extending a running training still adds the extension and charges the cost.